When the market depth and a combined snap window are both open on different scrips, the pivot/resistance answer for one scrip lands in both windows. Each window should show only its own scrip's pivot levels and keep them when the other window asks for another scrip.

Right now the request path calls PivotValueAsync with only the exchange, exchange type and scrip code, and only for N or B cash. The completion handler passes the DataSet to Receiver.Handel_GetResistanceResponseWeb, which hands it to both frmMarketDep and frmCombinedSnapWindow. The reply carries no scrip identity, so FrmNewMarketDepth.SetResistance can only filter on segment. Opening a snap on TCS therefore overwrites the depth window's RELIANCE pivot. I could add an instance field recording the last requested code, but concurrent requests would race on it.

I'd rather pass iScripCode as the async call's user state and read it back from e.UserState with CInt. Then Handel_GetResistanceResponseWeb and both SetResistance methods need to take the code, and each window should compare it to its own token (sTokenNo in the depth window). The combined snap's SetResistance still needs a look so it does the same. A test should open depth on one scrip, then a snap on another, and check that each keeps its own pivot.